The server login screen's sign-in types now come from the shared AccessControl login library, so the change-password link must follow that library's names. It should appear for Windows user name and password sign-in unless the server reports password change as not supported.

This converter takes the server's ServerLoginModel.PasswordChangeSupport and the selected AuthenticationInfo, and returns Visibility.Visible only when support is exactly Supported and the type is AuthenticationType.AD. The surrounding login models are moving from VideoOS.RemoteClient.Common.Login to VideoOS.AccessControl.Common.Login. There the Windows user name and password type is AuthenticationType.Windows, and AD no longer exists in the type set this code now uses. So I switch the using directive and compare against Windows. I also relax the support check to "not NotSupported". Any support state other than an explicit refusal should then still offer the link instead of hiding it. Whether other states exist besides Supported and NotSupported still needs a look in the enum.

The casts still throw if either value is missing, as the existing comment warns, so I keep that contract. Other files move to Simple and WindowsDefault at the same time. The helpers and view models need the same rename. A test should give Visible for Windows with Supported and with each other state that is not NotSupported. It should give the other result for NotSupported, and for Simple or WindowsDefault.